Finishing a level spawns level 0 again before the time is shown. The vehicle, the level and the camera copy stay alive into the next scene. The timer is never reset when a level starts, so times can carry over between runs. The finish should show only the current run's time and leave a clean scene.

Right now `EndLevel` waits two seconds and then calls `LoadLevel(0)`, which spawns a fresh level on top of the one just finished. It then reads `gameTimer`, shows it in `timeAmountText`, plays `winSound`, waits two more seconds and calls `ChangeScene(3)`. Nothing ever cleans up `vehicle`, `level` or `gameCamCopy`, so they linger. `StartLevel` only sets `gameOn`, so `gameTimer` keeps whatever it held from an earlier run. I can patch each symptom in turn, or fix the flow itself. I'll fix the flow: reset `gameTimer` to 0 in `StartLevel`, drop the `LoadLevel(0)` call from `EndLevel`, and destroy the three objects just before `ChangeScene(3)`.

`gameOn` stays true until the point in `EndLevel` where it is cleared, so the timer still counts through the first wait. I'll keep the comment that says so. The test should check that `gameTimer` reads 0 after `LoadLevel(0)`, which probably goes through `StartLevel`; that still needs a look. It should also check that the text shows "1", since sixty frames at 1/30 s fall just short of two seconds. After the second wait, `level`, `vehicle` and `gameCamCopy` should be null, and no "level0(Clone)" should remain.